The main map form no longer builds against the current database helper. The area-saving routine calls the insert and update helpers with an extra empty-string second argument, which they probably no longer accept. An unused visual-styles import in the same file also brings in names that may clash with ordinary Windows Forms types. The form should compile again, and saving a drawn polygon should still store its vertices and centre exactly as it does today.

When an area is saved, the code walks the markers in the objects overlay. For each vertex it inserts a row into AREAS_COORDINATES, using a counter that starts at 0, so seqNum follows the drawing order. It then calls ZoomAndCenterMarkers, which recentres the map, and only after that writes the map's Position into AREAS as Lat_Ini and Lon_INI. Both database calls pass a trailing "" as a second argument. I still need to confirm on the BD class whether QueryInsert and QueryUpdate now take only the SQL string. The same trailing argument appears in the outlet, traffic and area-assignment code, so this file is one of several call sites to fix.

My plan is to drop the trailing argument rather than add back an overload that ignores it. A dead parameter would hide what the call really does, and the other call sites are being brought in line the same way. The System.Windows.Forms.VisualStyles.VisualStyleElement import is not used here. It exposes nested class names that could make unqualified type references ambiguous, so I'll remove it instead of qualifying each name.

Nothing about the SQL text should change. Order still matters: the update has to stay after ZoomAndCenterMarkers. A useful test saves a polygon with several vertices. It then checks that AREAS_COORDINATES holds one row per vertex with seqNum counting up from 0 in overlay order, and that AREAS carries the recentred position for that AREA_ID.